The list request behind GHUList and the ordinary form post build their form bodies by two separate copies of near-identical code, and the copies disagree. When a caller overrides a field that the page already has, GHUList drops that field from its place and appends it at the end, while a form post keeps it in its place. A page field named PAGE or ACT can also be sent twice by GHUList. I want both requests to build the body by one rule, so the list request is encoded the way a real form submit is and any later fix applies to both.

Today GHUList copies the caller's values into dicAll. It then walks Fields() and appends every page field whose name is not already in dicAll, with the page's own value. After that it sets PAGE to the path of the current Url and ACT to the letter, and appends every entry of dicAll at the end. FnPost builds its body another way. It walks lstFields in order, gives each field the value dicValues supplies if there is one, takes that key out of a copy called dicLeft, and then appends whatever is left in dicLeft. Both end by wrapping the text in a UTF-8 form-urlencoded StringContent.

This gives two differences. In GHUList an overridden page field moves from its own position to the tail of the body. FnPost keeps it where the form has it. And GHUList makes its ContainsKey check before PAGE and ACT are in dicAll. So if the page happens to carry a field with either name, that field goes out once with its page value and again with the new value. FnPost's approach has neither problem, and a body that matches what the browser would send is the safer thing to hand the server.

My plan is to pull the body-building part of FnPost into its own Shared function, FnBody. It takes the ordered field list and the value dictionary and returns the StringContent. FnPost keeps only the form-action lookup, the Referrer header and FnSend. GHUList sets PAGE and ACT in dicAll first and then calls FnBody with Fields() and dicAll, so its request uses the same rule. I could instead patch GHUList's loop in place to mimic FnPost, but that would leave two copies to drift again. FnBody can be Shared because FnAppend already is, and the fields come in as an argument. For the call to compile, Fields() has to return a List(Of KeyValuePair(Of String, String)), which I still need to confirm. dicAll is a plain Dictionary copied from the IDictionary the caller passes, so it fits.

There are some edge cases to keep in mind. With PAGE and ACT now in dicAll before the walk, a page field of either name is sent once, at its own position, with the new value. A repeated field name in Fields(), such as a checkbox group, is now handled by whatever the middle of FnBody does with a key it has already taken out of dicLeft. I need to read that part to be sure repeats still go out as they did from GHUList. A null dicValues still gives an empty dicAll, as before.

A test should pin down a few things. First, GHUList with an override of an existing page field puts that field at its page position with the new value. Second, extra caller keys, PAGE and ACT follow the page fields. Third, a page field named PAGE appears only once. Fourth, FnPost's body for the same inputs stays byte-for-byte what it was.